The HUD script, like several other gameplay scripts, still depends on the Boo and UnityScript runtime libraries for everyday work. It uses them for null checks, string building for the coin, wall-count, XP, level, timer and video-payout labels, and for iterating the daily-challenge task record. These helpers hide plain C# intent behind runtime calls and tie the project to legacy assemblies that the Unity toolchain is phasing out. The wanted outcome is for this script to compile and behave as before using only standard C# and Unity APIs, with no reference to those runtime namespaces.

Today the HUD script imports Boo.Lang.Runtime and UnityScript.Lang and routes basic operations through them. The per-frame update checks whether stats is null with RuntimeServices.EqualityOperator, fetches it from GameStateController if so, and runs CountDownTimer once it is non-null. Label text is built with RuntimeServices.op_Addition, sometimes nested two deep, as with the XP label and the Vungle payout label. The daily-challenge check gets its enumerator from UnityRuntimeServices.GetEnumerator on a Hashtable and tests each entry's Value with EqualityOperator.

The need is to stop depending on those runtime assemblies. They add nothing here that C# lacks. op_Addition with a string operand does string concatenation, which the + operator already does when one side is a string. EqualityOperator against null is a reference or null comparison. Hashtable already exposes GetEnumerator. Related scripts are getting the same cleanup. NetworkHandler, HudEvents and RedemptionEffectHandeler already drop their Boo imports in favour of native concatenation and comparisons, so this file should follow the same pattern and stay consistent.

I am going with direct language equivalents rather than a shared helper. A wrapper would only keep the indirection the cleanup is meant to remove. The one place that needs care is left-to-right evaluation of +. In the XP label, xp + "/" + reqXPCount starts with an int, but the next operand is a string, so it concatenates instead of adding numbers. The Vungle label starts with a string constant, so the payout value is appended as text. For coinBank and coinTimer, string.Empty + coin and string.Empty + timer make sure the result is a string. For wallcount, GetWallCoinCount() + string.Empty does the same, since the int sits next to a string.

On null checks: stats is a plain reference of whatever type GetUserStats returns, so == null behaves like the old check. If that type derives from UnityEngine.Object, Unity's overloaded == would also treat destroyed objects as null, which is probably fine and maybe better. dictionaryEntry.Value is typed object, so == null is a pure reference check. That matches the intent of marking the challenge incomplete when any task slot is empty.

Beyond this file, the Debug, Hashtable and iPhoneGeneration aliases stay as they are. Any other scripts that still reference Boo.Lang.Runtime or UnityScript.Lang need a look, because the assemblies can only be removed from the project once nothing imports them.

A test should pin down the exact label text for representative values. That includes the XP label reading like "5/10" rather than a numeric sum, the level label keeping its "level : " prefix, and the payout label wrapping the number between the two string constants. It should also confirm that CountDownTimer does not run while stats is null and starts once it appears. Finally, it should check that a task record with three entries and one null value leaves the completion flag false.